The analyzer has no way to ask the host where the feed currently stands, meaning which scan comes next and how much exam time has elapsed. It also has no way to tell the host that it has its buffer and clock ready and can accept data. Without both, the host may start feeding too early, and the analyzer cannot line itself up with the host's timeline. Both calls need to go through the existing client event contract.

IRunAnalyzerEvents is the COM dispatch interface the client implements. The analyzer calls into the client through it, and it currently defines DispIds 1 through 17, ending with OnSetupClient. There is no call the analyzer can make to ask the host for its position, and none to say it is ready to receive data. I will add two methods with new IDs, 18 and 19, and update the contract comment to cover them. I am not reshuffling any existing IDs because the comment warns that renumbering silently misroutes calls. The position call returns values through out parameters: a uint for the next scan to feed and a double for the elapsed exam time in milliseconds. That keeps it a single round trip and avoids adding a struct to the COM surface. I am also adding matching ComVisible(false) delegates, OnGetPositionDelegate and OnReadyForFeedDelegate, alongside the others so the managed side can wire handlers the same way it already does.

Every client that implements this interface now has to implement both members. Those implementations, and the code that raises these events, still need a look. A test should check that DispIds 18 and 19 map to the new methods, that the existing IDs are unchanged, and that the out values come back through dispatch intact.